The KT Music download view model has several rough edges. Removing one content UID from the download list can also cut into longer UIDs that contain it. Download failures are swallowed silently, so the user sees nothing happen. Loading the music video list toggles the song-list loading indicator. A connected device without a helper crashes the device list. A stale overwrite count carries over between downloads. I want these behaviours corrected so downloads fail visibly, lists stay accurate and the device list tolerates unsupported devices.

`NormalizeString` currently calls a plain `Replace(removeItem, string.Empty)` on `DownloadItem.ContentIDList`. It then collapses "__" and trims the trailing separator. The doc comment already admits the flaw: any UID that contains the removed one as a substring gets cut. Removing "22" from "220_33" leaves "0_33", which is a corrupted ID list. The sibling view model has the same routine and gets the same fix. I want the two to match.

The fix is to match whole IDs only. I wrap the list in separators, "_" + list + "_", and replace "_" + removeItem + "_" with a single "_". The existing "__" collapse and trim steps then clean the edges. That beats splitting and rejoining because it keeps the routine's existing shape and the trailing-trim logic. An empty list turns into "__", which collapses and trims to nothing. A first or last ID works because the padding gives it separators on both sides. One edge case needs a check. `Replace` does not overlap matches, so two identical adjacent IDs lose only one copy, where the old code stripped every occurrence. I need to find out whether the list can ever hold duplicates.

The `RequestData` call for `DownloadMusicVideoContentList_Normal` passes the name of `IsSongListLoading`. So the video request drives the song list's busy state. That is a copy-paste slip. It should name `IsVideoListLoading`.

Two catch blocks are empty. The one near the content download should log `ex.Message` and tell the user that the content download failed and they should try again. That code probably runs off the UI thread, so I show the box through `Application.Current.Dispatcher.BeginInvoke`. The popup's catch probably runs on the UI thread, so it calls `KiesMessageBox.Show` directly and sets `PopupResult = false` so the caller sees a failed result. It also sets `IsDownloading` to true. I still need to confirm that this value matches how the popup reads the flag.

Both device-list builders call `GetDeviceHelper(device).CheckSupportApp(DeviceServiceEnum.KT_MUSIC)` without a null check. A device with no helper throws. I guard it with `!= null &&` so such a device reports no DRM support and `ConfirmEnablement` disables it. The other view model gets the same guard for `DeviceServiceEnum.KIES`. The reset routine that clears `_fileNameList` and `_downloadUrlList` leaves `overWriteCount` untouched. So the next download starts with a leftover count. Zeroing it there keeps the three in step.

For tests, I want `NormalizeString` checked on a few cases:
- "11_22_33" minus "22" gives "11_33".
- "220_33" minus "22" stays "220_33".
- A first or last ID removes cleanly.
- A single-element list empties.

The video-list request should raise only the video loading property. A device whose helper is null should come out unsupported and disabled, not throw. A second download after an overwrite should start counting from zero. A thrown exception in either download path should produce the message box and, in the popup, a false `PopupResult`.